The repeat-mode checks in the scheduler's appointment setup compare comboBox_SchedulerRepeatMode.Text after a needless (string) cast. Text is already a string, so the cast only clutters the code and draws analyzer warnings. Remove it without changing how appointments recur.

The Weekly and Monthly branches that set newAppointment.Recurrence cast comboBox_SchedulerRepeatMode.Text to string before comparing it with "Weekly" and "Monthly". Text is a string property, so the cast does nothing at runtime. It makes the code read as though the value might be an object, and it probably triggers redundant-cast warnings. Dropping the cast keeps the same string == comparison: ordinal and case-sensitive, and false when Text is null. Behaviour cannot shift.

I'm leaving the literal comparisons as they are. The comment above them says they must match the strings in scheduler_repeatMode exactly. Moving to SelectedIndex or a shared constant would be a bigger change to that coupling and belongs in a separate cleanup. Other branches in the chain that I don't touch here may still carry the same cast and are worth a look. Since nothing observable changes, the existing behaviour is the check. Any test would only confirm that Weekly and Monthly selections still give RecurrenceType Weekly and Monthly.